When a concrete section is built from parts with different Ec values, the gross moments of inertia (Ixx, Iyy, Ixy) come out about the Ec-weighted centroid, not the section's own geometric centroid. Gross properties should depend only on geometry: two stacked 12×12 blocks should give Ixx = 12·24³/12 = 13824 whatever their Ec values. The reported centroid should stay Ec-weighted. Beams mixing concrete strengths currently get the wrong gross inertia.

The section-properties routine loops over the concrete fragments. It builds AcE and the sums of Ec·area·centroid, and divides them to get centroidX and centroidY, the transformed centroid. In the second loop it sets xNA and yNA to those values. It uses them for two jobs: the transformed (Ec-weighted) inertia and the plain gross Ixx, Iyy and Ixy. Summed over the fragments, the gross terms become ΣI − Ac·yNA², with fragment inertias taken about the origin. That is the parallel-axis shift only when yNA is the area-weighted centroid. When every fragment has the same Ec the two centroids agree, which is probably why nobody noticed. With mixed Ec the shift goes to the wrong axis, and Ixx is off by Ac·(yNA² − yc²), where yc is the area-weighted centroid.

The fix is to keep a second pair of sums, area times centroid X and Y, in the first loop, next to the Ec-weighted ones. Dividing them by Ac gives grossCentroidX and grossCentroidY, and the three gross lines use those. I do not want to change xNA and yNA or the reported centroid. The transformed-inertia lines below still need the Ec-weighted axis, and callers expect Centroid to be the transformed one. Ac as a divisor behaves like AcE for a degenerate section, so I don't add a separate guard. I still need to check that Ac is summed over the same fragments.

The test stacks blocks from y = 0 to 12 with Ec 3000 and from 12 to 24 with Ec 6000. It asserts Centroid.Y = 14, the Ec-weighted value, and Ixx = 13824, about the gross centroid at y = 12. Before the fix, the same section gives a smaller Ixx.